The typewriter achievement test currently skips how a player actually plays. It calls the typewriter's OnInteract directly, submits save slots and the overwrite confirmation by component, and resumes by clicking the Resume component. It should instead play through the real ship with player input, so that it checks what a player would really experience.

Right now the test starts the level with InsideLevel.Play(). It opens the save menu by calling InsideLevel.Typewriter().OnInteract() and then runs a fixed five frames. It saves by calling Submit on menus.Slots[1] twice and on the overwrite warning's ApplyChanges. It resumes by clicking the Resume component in the pause menu. None of this passes through input, wheel interaction or layout, so an input or menu regression would still pass. The other test files are moving to the same style: NewGame, LeaveSeat, WalkTo and Wheel, all taken from InsideLevel. I'll use those helpers here as well, so that every test shares one input path.

The new flow starts a new game, leaves the seat and walks to TypewriterSpot. It then opens the wheel on TypewriterOnScreen and picks Interact. Next it waits up to 120 frames for SaveMenu to become visible, and it asserts that wait instead of trusting a fixed frame count. When save is true, it clicks at (1500, 800), runs 30 frames, clicks there again, and waits for the "Beldetra Save Slot 1" key to appear in PlayerPrefs. Return then resumes the game. The existing checks still pin down that timeScale is back to 1 and that the number of achievement reports matches unlocks. With a new game, slot 1 is probably empty, so no overwrite warning should come up. That needs a check.